The suite's shared list of licensable features has no entries for the ABRIS options: click, chirp, high/low chirp, other intensities, residual noise limit and other time limits. ABRIS should ask for these options under the same shared feature names the rest of the suite uses, so its licence flags match how the instrument is licensed.

Today the enumeration in ZALNERO.Common.License.Enumerators ends at VisiblePartOfEarCombined and knows nothing about ABRIS. LicenseHolder keeps a private Feature enum for click, chirp, hi/lo chirp, intensity, residual noise and time limit, and it asks for those under its own module scheme. That private list is the gap. The features are not part of the suite's shared vocabulary, so the module cannot ask for them the way the suite licenses it. I will add six members with summaries: AbrisClick, AbrisChirp, AbrisHiLoChirp, AbrisIntensity, AbrisResidualNoise and AbrisTimeLimit.

I am appending them at the end rather than grouping them elsewhere. The members appear to take implicit values, so inserting them earlier would shift the values of existing members that other code may rely on. Whether the new values must line up with what the instrument expects still needs a look. LicenseHolder then drops its Feature enum and module constant and passes these members to IsLicensedGeneral. A test should pin down that each HasXLicense property reads its own member, with no two swapped.